The effect test for the random scale and animation speed randomizers only checks values against fixed ranges, which are probably the components' built-in defaults. A component that ignored its configured minimum and maximum would still pass. The test should set explicit ranges on the crystal's scale randomizer and on both animation speed randomizers (bird and flag). It should then confirm that the produced scale and clip speeds fall inside those configured ranges. That way the test actually proves the min/max settings are honored.

Right now the test creates the crystal with SM_randomScale and leaves its settings untouched, then asserts the uniform scale lies between 1 and 2. The bird gets an SM_animRandomizer with two clips, "Fly" and "Glide", and the flag gets an SM_animSpeedRandomizer on its "Wave" clip. Both speeds are asserted to lie between 0.7 and 1.5. Those bounds most likely match the default field values, so the assertions pass whether or not the components read minScale/maxScale and minSpeed/maxSpeed. The test proves the randomization happens but not that it is configurable.

I want to set the ranges explicitly before the scene runs. I'll use 3 to 4 for the crystal and 2 to 3 for both speed randomizers. Each range is chosen so it does not overlap the old bounds, so a component that falls back to hardcoded defaults fails the assertion instead of slipping through. To set the fields I need a reference to each randomizer. The bird's one-line AddComponent chain has to become a local variable holding the component, and the same goes for the flag. The other checks stay as they are: the crystal's scale must stay uniform (localScale equal to Vector3.one times s), and exactly one bird clip must be played and be one of the two names.

Assert.InRange is inclusive, so hitting the exact bound is fine. The main thing the assertions pin down is that every value comes from the configured interval. No production code needs changing, assuming these public fields already exist and are read when the effect starts. I should still check that each component reads them at that point rather than caching them earlier.